Generating a level on the level screen can go wrong in several ways. Random arrows can point at each other and push a piece round in an endless loop. The delay before the path plays back is not based on real time. The reverse player's path costs are recomputed on the wrong tile. Generation should finish cleanly and give a playable board of the requested size.

The arrow placement loop picks a random box and gives it a random MoveBox direction. It clears the arrow and retries the slot through i-- when the arrow points off the grid or sits on either start tile. Nothing stops an arrow from pointing onto another arrow, so two arrows can hand a piece back and forth forever. I will also reject an arrow whose GetMoveBox target already has a non-zero MoveBox. Each accepted arrow then points at a tile that has no arrow when it is placed. No cycle can close, although chains of arrows are still possible. The cost is that the i-- retry now rejects more often. On small boards that raises the existing risk, already noted in the comment, that the loop never ends.

Two smaller fixes belong with this. When path playback starts, _timeDelay is set from Battle.Animated. The delay should be measured from Time.time, which is probably what the check against it compares to. In the reverse player's else branch, UpdateCost is called on target, but every neighbour passed in is taken around ReversePlayer.CurrentBox, so the call belongs on that box. A test should seed Random with InitState, set the width, press Generate, wait, and assert BattleWidth is 5, which pins that generation completes.